When a batch start applies one logger's settings to several loggers, each logger keeps its own serial number and calibration. It loses its own channel names and its cloud identity, though. A logger named "Freezer" comes back with the template's names. A logger claimed by the cloud no longer matches its cloud record. Each logger should keep its own channel names and cloud link (lead screen UID and owner) after a batch start.

In the batch start path, the per-device configuration is built from the shared template. It then takes a few fields back from that device's own config: password, Calibration and CalibrationDate. The time zone is set to local. Everything else comes from the template. That includes ChannelNames, LeadScreenUID and Owner, so the first logger's channel labels and cloud claim overwrite the other devices'. The fix follows the pattern already there: copy ChannelNames, LeadScreenUID and Owner from each device's own config, next to the calibration fields. I am not changing how the template is chosen. Channel names and cloud identity belong to the physical unit, just as calibration does.

The existing test already checks that serial and calibration survive. I am extending it and renaming it to cover channel names and the cloud ID. Before the batch start, the first logger gets the channel name "Cooler" and the second gets "Freezer". The test sets a fresh Guid as LeadScreenUID on the second device's private config, read by reflection, as if the cloud had claimed it. After the stop and Refresh, it calls CheckDeviceForCloud so that CloudInfo reflects the device. It then asserts that the second device still reads "Freezer" and has the same LeadScreenUID. Owner is copied as well, but this test does not check it.